The lobby is about to connect to the cabinet board on its own at start-up, and the serial code is not ready for that. With neither board protocol set, a restart call from the retry timer or from elsewhere can still open ports. A second Connect also reopens ports straight away. Ports should open only when a board protocol is set, and only once per connection, with the timer handling any retries.

Today Connect checks IsSerialUseOldProtocol and IsSerialUseVALLALIN and returns if both are false. Otherwise it always calls TryRestartSerialPort and starts the retry timer only when retryTimerId is 0. TryRestartSerialPort checks nothing itself. It reads the PortConfig and goes through Port and KeyPort, and it is public. The timer's callback calls it every RetryInterval seconds, so a timer started while a protocol was set keeps opening ports after both protocols are turned off. A second Connect, for example AppRoot.Start now calling DEKA_Controller.Connect on top of any existing caller, reruns the restart immediately even though the timer is already running.

I'll pull the protocol check into one property. Connect will do its work, an immediate restart plus starting the timer, only when a board protocol is set and retryTimerId is still 0. TryRestartSerialPort will also return early without a protocol, so the timer and any outside caller are covered too. Putting the check only in Connect wouldn't stop the timer. A test should start the lobby with no protocol and confirm the board port is never opened. With the old protocol set, the board on its pty should be reached once the player loop runs, which also needs SerialPortUtils.update to be driven from AppRoot.Update.